In the donation ledger (捐赠台帐), saving an asset whose name holds an XML special character such as "&" (for example "断路器&刀闸") fails to update the asset record. Names like this should save correctly and appear unchanged in AMSAP_ANLA, because real asset names contain these characters.

The grid save code builds an XML fragment for each row's asset update. It does this by joining strings: asset_No and asset_Name come straight from the cell values, and each assetValue entry goes between tags with no escaping. So a name with "&" or "<" produces malformed XML. That update probably then fails, or the name is stored wrong. The keys are element names and must already be valid XML names, so I leave them alone. The values are the part that needs work. I will pass the number, the name and each value through SecurityElement.Escape so they are XML-escaped text. That is simpler than rebuilding the fragment with an XML writer. It also keeps the per-row update sent before the grid Save, as it is now.

I still need to check whether asset_No and asset_Name end up in the same XML. For the test, I will set asset-Name on am_donate_jour row data_id 3 to "断路器&刀闸" before opening the form. The existing flow should still leave OIDs 12, 17 and 18 in status 5199. The test should also assert that AMSAP_ANLA OID 12 now has exactly that name, with "&" intact and not double-escaped.